The output-row cap for recorder files is the literal 4000, written separately in the ReadRows default and again at its call site. The two can drift apart, and the limit is hard to change or find. The cap should be defined once and used everywhere. The tuple names should also say what the values mean.

ReadRows takes a maxRows parameter with a default of 4000. The caller that reads recorder output also passes 4000 explicitly, together with the parsed timestep. So the same limit is written in two places with nothing tying them together. If someone raises the cap in one spot, the other silently keeps the old value. I want a single named constant, MaxOutputRows, used both as the default and at the call site. Keeping it a parameter, rather than removing it, leaves room for a different cap later. I should search for any other literal 4000 that means the same limit, since there could be more copies.

While I am in the signature, the tuple element names rows0 and gRows are cryptic. The doc comment calls them the number of kept rows and the number of sampled rows before the gravity seam. Renaming them to count and gravityRows matches that description and the caller's deconstruction into (rows, count, gravity). Deconstruction is positional, so callers don't break, but anything that reads the elements by name needs updating. The behaviour stays the same, so a test only needs to confirm that capping still happens at the same value as before.